Watching an ad for double earnings on the end-of-level screen pays the doubled money as soon as the video starts, not when it finishes. The reward should arrive only once the ad has actually been watched to the end, the same way the diamonds ad in the main menu pays out when it ends.

Right now the double-earnings method checks CheckAdvertisingAvailability, calls adColonyMain.PlayAVideo, and on the very next line tells the end-level screen manager, through EndLevelController, that AdWatchedForDoubleEarningCompleted. PlayAVideo only starts playback, so the reward is paid synchronously before the video has played. I can subscribe to AdColony.OnVideoFinished before starting the video and move the completion call into a handler. The handler unsubscribes itself first. That keeps repeated ad watches from stacking handlers and paying several times. The handler receives a bool saying whether the ad was shown. For now I ignore it and pay on any finish, and I should confirm whether a skipped ad ought to pay. If no ad is available, nothing is subscribed at all.

A test should pin down the timing. After WatchAdForDoubleEarnings is triggered, the money must stay unchanged. Once the player loop has run long enough for the video to finish, it must rise by the level's earnings again. The test also needs a registered video and the watch-ad button object in place, and it should assert no exceptions.